The game's finish-judge script sets its referee, round and pause label colors with repeated component lookups on references that are probably already Text components. This is needless per-call work and clutter. The code should be simpler, and the labels should still turn black in areas 1 and 7 and white everywhere else.

Right now, when area is 1 or 7, the code colors referTX, roundTX and pauseTX black with new Color(0f,0f,0f). In every other area it colors them white. Each assignment goes through GetComponent<Text>(). But the next line writes referTX.text directly, so referTX must already be a Text. Calling GetComponent<Text>() on it just returns the same component and costs a lookup each time. roundTX and pauseTX are probably declared as Text too. I still need to check their field declarations. If either one is a GameObject, setting .color directly would not compile, and that field's type would have to change along with whatever assigns it.

I'll set .color on the three references directly and keep the area condition and the color values exactly as they are. The staff-roll script has the same redundant lookup on srTX, and I'm cleaning that up in the same pass. A test should confirm that all three labels end up black in areas 1 and 7, white in the other areas, and that referTX's text is still cleared.